The board paint handler reads the rules object's hinted-move property again for every square on every repaint. It's a small inefficiency in a hot path that runs each time the board redraws. The hint should be read once per repaint, and the drawing must look exactly the same.

In Plocha_Paint, after drawing the chessboard, I loop over every square by x and y. Inside the inner loop I fetch pravidla.Napovezeny_tah into a local, napoveda. That local is then used only to decide whether to circle the square. Nothing in the loop changes the hint. So the lookup runs Pocet_policek_x × Pocet_policek_y times per paint for a value that should stay fixed during one paint. If the property does any work or isn't a plain field (I haven't checked), that cost repeats on every square.

The fix is to read the property once, before the outer loop, and keep everything else as it is. The null check on napoveda and the comparisons against Odkud and Kam stay as they are, so a missing hint still just skips the green circles. I'd rather not cache the hint in a form field, because that would add state that has to be kept in sync. A test or visual check should confirm that the active and hinted squares are still circled the same way, both with and without a hint.